GenRandomBet decides FULL versus PARTIAL/NONE by comparing the running chip cost with the starting balance plus refunded prior bets. So it can report FULL when picks were skipped, or when validation threw and nothing was placed. It should report FULL only when every requested pick was placed, and NONE when none were.

Right now GenRandomBet snapshots balance into startBalance and at the end checks reqChips <= startBalance + prevBet. If ValidateRandBet throws, reqChips stays 0 and the check passes whenever the balance is not negative, so a failed request comes back as FULL. The same cost comparison is an indirect proxy for whether every pick fit. The direct fact is how many entries ended up in betArray. So I'll return FULL when betArray.Count == chip, keep PARTIAL for a non-empty array, and otherwise fall through to NONE. A throw then yields NONE because the array is still empty. startBalance becomes unused and goes away. The comment needs rewording too.

The RK1, FC1, TC1 and SC1 variants use the same balance comparison, so each gets the same count-based check. Tests should cover three cases: all picks placed gives FULL, some placed gives PARTIAL, and a validation throw gives NONE with onError still invoked.